When uploading an image or voice message file fails, the send routine carries on as if the upload had worked. The message never shows as failed in the conversation and probably stays stuck looking like it is still sending. A failed upload should mark that message as errored and refresh it in the message list right away, so the user can tell it did not go out.

Right now sendImageMessage and sendVoiceMessage take whatever uploadMsgFileToServer returns, log it, and go on to use it. The uploader swallows exceptions and returns an empty string, so the caller cannot tell a failed upload from a real reply, and the message state is never set to an error. I am changing that catch in the uploader to rethrow, so an exception no longer passes itself off as a response. I still need to look at whether anything up the call chain catches that exception, because the new guard in this file does not.

In both send methods I am adding an early exit when the response is null. It calls MessageDAO.updateMessageState with STATE_ERROR for local_msg_id, then queues updateMessageList with MSG_CONTROL_UPDATE through Dispatcher.BeginInvoke, since this code probably runs off the UI thread. It returns before any logging or parsing. I am probably best checking which paths in the uploader actually return null. A test should fake a null upload result for both image and voice, and check that the stored state is STATE_ERROR and that one list update is dispatched for that message id.